PopupVS's army view cannot be used in the host. Its squad panel prefab is not detached and has no card slots, and the view has no squad slots. Choosing an army before a boss fight therefore cannot be exercised or tested. The view should work like the barracks' squad panels, so the chosen army's attack shows and is used in the fight.

Right now the barracks setup takes army.SquadPanelPrefab and detaches it from its parent with SetParent(null). It then fetches its SquadDragHandler and gives its ArmySquadUI five slot objects named Slot1 to Slot5. All of that is inline, so nothing else can reuse it. PopupVS's ArmyInfo holds the same kind of squad panel prefab and needs exactly the same preparation. It also needs its own Squads transforms, which need another "create a named child under this parent" step. Copying the inline code into the scene table would duplicate the slot logic. So I'm pulling it out into a static SquadPanel(GameObject). I'm also splitting out a Child(parent, name) helper that creates a named object and parents it without keeping world position. The PopupVS setup can call both.

The barracks keeps its GetComponent<SquadDragHandler>() call on the prefab. Probably it's only there to force the component to exist, so it stays out of the shared part. The scene table has to use these helpers from the same class. The battle test should check three things: the army view shows an ArmySquadUI, choosing army 2 shows that army's attack, and the board's attackText in the fight matches it.